The generated API methods that post item and smithy requests guard each call with a shared semaphore. They release it in a finally block whenever its count is zero. That check does not tell whether the current call actually holds the lock. If a call is cancelled while waiting, or fails before acquiring the lock, it can release a lock that another in-flight call owns. That lets two requests run at once, and it can push the count above one. Each method should release the lock only when that same call acquired it. Cancellation and errors must not disturb other callers.

Each of these methods follows the same pattern. It calls OnRequest, awaits this._lock.WaitAsync(ct) inside a try, and posts through this._client.Post with ConfigureAwait(false). In the finally block it releases the lock if this._lock.CurrentCount == 0, then calls OnResponse with whatever res holds. The comment on the first method says the count check means "currently held". That is true of the semaphore as a whole, but not of this particular call.

The bug shows up with two callers. Call A acquires the lock and is waiting on the network. Call B is blocked in WaitAsync and its token is cancelled. WaitAsync throws OperationCanceledException, and B's finally runs. CurrentCount is zero because A holds the lock, so B releases it. A third call can now enter while A is still running, so the mutual exclusion is broken. When A finishes, its finally sees a count that may now be nonzero and skips its own release, or it releases again. Either way the semaphore's state no longer matches who is actually inside. The comment in the first method even notes that the wait sits inside try so that cancellation still reaches the finally. That design choice is exactly what makes the bad release possible.

The fix I want is ownership tracking per call: a local bool that starts false and is set to true right after WaitAsync returns. The finally releases only if it is true. The code does suggest another option, which is to move WaitAsync out of the try so an aborted wait never reaches the finally. I'd rather keep the wait inside the try. The finally also calls OnResponse, and the existing comment deliberately keeps that pairing with OnRequest even when the wait is cancelled. Moving the wait out would silently drop that OnResponse call. A flag keeps the OnRequest/OnResponse pairing and fixes the release.

Edge cases. Setting the flag on the line right after the await is enough, because there is no await point between the two. An exception thrown by Post leaves the flag true, so the lock is still released. If WaitAsync throws, the flag stays false and nothing is released. OnResponse still receives null in that case, as it does today. The outward behaviour of the exception stays the same, since the finally only adjusts the release and does not catch anything. The lock is a SemaphoreSlim-style object with WaitAsync, CurrentCount and Release. Its initial count is probably one, but I should confirm that where it's constructed.

The change has to be applied in every method with this pattern: GetSmithyInfosCraftHistory, GetInstanceAbilityCandidates, RedrawInstanceAbility, AcquireSmithyInfoInstanceAbilityRedraw and OpenTreasureBox. I'll also replace the first method's comment about count zero with one saying the release happens only when this call acquired the lock. Other generated files with the same finally block probably exist and still need a look. If these methods come from a template, that template needs the same change, or it will bring the old check back.

A test should hold the lock with a first call whose Post is stalled on a controllable task. It then starts a second call and cancels its token while it waits. After that cancellation, CurrentCount must still be zero, and a third call must not get past WaitAsync until the first completes. Once everything settles the count must return to exactly its initial value. A second test should confirm that a Post that throws still releases the lock and still invokes OnResponse with null.